The logic that splits time between a primary and a secondary log gets the boundaries wrong. When both logs have an event at the same timestamp, the result depends on strict ordering rather than on a clear rule. The tail of the sequence is also mishandled: the range still open when the loop ends, and a final switch to the other log, can be lost. Every moment should be covered by exactly one source, with no gap or zero-length range at the end.

The alternating loop builds tuples of (start, end, isPrimary). While primary is current, it skips primary events earlier than secondaryTimes[t], or all of them once t is on the last secondary event. It then closes the range at secondaryTimes[t] and opens a secondary range there. The secondary branch probably does the reverse. The skip uses a strict "<", so a primary event at the same instant as the secondary event is not skipped. The next comparison then hinges on that tie, which can give a zero-length or flip-flopping range. I plan to make the primary comparison "<=" so the primary side deals with ties in one consistent way, and to fix the comment to match.

The loop stops once both indices reach their last element. At that point the branch has not appended the open currentStartTime, and it has not checked the other side's last event, which may come after the current start and so call for one more switch. After the loop I will take that last event from the opposite log. If it is strictly later than the current start, I close the range there and open one for the other side. Then I append the open range, which ends at DateTime.MaxValue. The strict ">" keeps an equal timestamp from producing an empty range. The code after this that works on lastItem should still be checked against the new final entry. Tests should cover the documented 1,2,5 / 3,4 case, equal timestamps in both logs, and a trailing event on each side.